The LNG pumping and export calculations still name units with the old short identifiers, such as bara, kW, tonne, m2, MMscfD, bblPerD, Number and the generic Pressure. They also pull in the separate pressure namespace. The rest of the codebase is moving to one descriptive naming scheme, category followed by unit, for example Pressure_Bars_absolute, and this file should follow it so that it keeps building alongside its neighbours. Every calculated number must stay exactly as it is today: design capacity, pump differentials, pumping power, pump counts, weights and areas.

This class reads adapter and database values and parses results into QValue properties. It does this throughout with short QUnitID names: MbblPerD and MMscfD for flows, API for density, km for pipeline length, bara for the database pressures and the export inlet pressure, and kW, tonne and m2 for power, weight and area. The pump counts and duty percentages are read with QUnitID.Number. The database conversion factor uses QUnitID.dimensionless. The three pump differentials are parsed and read back with the generic QUnitID.Pressure. The using for RalnoTo.Questor.Core.Technical.Pressure is probably only there for those older pressure identifiers.

The need is consistency with the new naming scheme. The neighbouring flowline, component and pipe-size code is moving to the same style: Length_Metres, Temperature_Degrees_Centigrade, Liquid_volume_flow_Barrels_per_day, QPrecisionType.DecimalPlaces. It also drops the pressure namespace import. If this file keeps the old names, it probably stops compiling once the old aliases go, and until then it is harder to read next to the migrated files. So I map each old identifier to its descriptive form. MbblPerD becomes Liquid_volume_flow_Thousand_barrels_per_day, MMscfD becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, and bblPerD becomes Liquid_volume_flow_Barrels_per_day. bara becomes Pressure_Bars_absolute, kW becomes Mechanical_power_Kilowatts, tonne becomes Mass_Tonnes, m2 becomes Area_Square_metre, API becomes Liquid_density_Degrees_API, and km becomes Length_Kilometres. Both Number and dimensionless become Dimensionless_Dimensionless. Once nothing in the file refers to the pressure namespace, I drop that import.

The one mapping that needs thought is the generic QUnitID.Pressure used on the differentials. I could look for a dedicated differential-pressure unit, but the code around it already treats these numbers as bar. They are built by subtracting bara values pulled from the database or from GasExportPipelinePressureIn. The sum with PumpDiffPressureLng2 is then parsed as bara for FinalPumpingStageExitPressure. CalculatePumpingPower reads them back as well. Using Pressure_Bars_absolute keeps the whole chain in a single unit. Each differential is parsed and immediately read back with the same identifier, so that round trip stays an identity even if the unit converts with an offset internally. The same holds for the three ToDouble reads in the power calculation, as long as the stored properties were written in that unit. I still need to check that nothing else reads these properties in a gauge or psi unit, where an absolute offset would distort a difference.

Other edge cases to watch. The pump counts and duty percent move from Number to Dimensionless_Dimensionless. That should be a factor of one, but I want to confirm that the duty value is not stored in a percent unit that the new dimensionless unit would rescale by 100. The demethaniser-off branch still calls ResetToNull and involves no unit. The gas flow getter that returns zero before the export subcomponent exists only changes the unit it reads with.

Beyond this file, the other LNG and component files being migrated must use the same identifiers for shared properties. GasFlow and GasExportPipelinePressureIn are the main ones: whoever writes them and this class, which reads them, need to agree. Any remaining references to the old names elsewhere in the project also still need a look.

A test should pin the numbers, not the names. The send-out differential example from the comments, 70 − 40 + 5 + 0.08, should give 35.08 bar. An in-tank count with an export rate of 250 and a max capacity of 100 should give 4 pumps. A processing-feed power of 12 MW should give 4 pumps. Per-unit power of 1000 kW at 34% duty should give 340 kW before the weight lookup. Design capacity and send-out capacity should match the adapter value in thousand barrels per day, and the demethaniser-off case should leave the processing-feed power, weight and area null.